Calls to the shared request helper in the session and security services pass trailing positional arguments such as false, null, false. This makes it hard to tell which option each value sets, and easy to flip one by mistake. The calls should state only the options they actually change, and behaviour must stay exactly the same.

Right now SessionService passes cancellationToken and then false, null, false to the request helper. SecurityService does the same for the process rules fetch. The access-control call ends in false, null, true, and only that final true differs from the rest. When I read these calls I can't tell which parameter the true belongs to without opening the helper. I'll rely on the helper's defaults for the trailing parameters and write the one real exception as allowForbiddenJson: true. I still need to check that the defaults are exactly false, null and false. Otherwise dropping them silently changes how requests are made.

In the session check I also want to drop the null-forgiving operator on result. That only holds up if Read<T> is annotated as returning a non-null value, which is probably true since the other callers use the result directly. I'll confirm this before removing it.

Tests should pin down three things. The session call still throws the InvalidOperationException on an HTTP error, on Ok false, on a blank token and on ExpiresIn of zero or below. The security check still gets its forbidden-JSON handling. The process rules call behaves as before.